The main settings window's code-behind has picked up redundant clutter. It uses a fully qualified name for a type it could name directly. It wraps lambdas and method groups in explicit `(Action)` casts before handing them to the dispatcher. It keeps a second local that only aliases an existing card variable, and it casts a `Border` to `FrameworkElement` just to reach `Unloaded`. None of this changes behaviour, but it makes the file harder to read and invites editor warnings. I want these spots tidied so the code says what it means. Behaviour, language detection and event unhooking must stay exactly as they are.

The window code mixes styles in a few places. Language fallback spells out `System.Globalization.CultureInfo.CurrentUICulture`. Every deferred UI update goes through `Dispatcher.BeginInvoke` with a hand-written `(Action)` cast. This happens when a changed choice needs `BuildSection(section)` rerun, when the UI language changes and `ApplyLanguage` is queued, and when a log line is appended to `LogBox`. In the upscaler-management card, `Card(item, line, wide: true)` is deconstructed into `box`, and then `Border card = box;` creates a second name for the same object. `show()` uses that second name to toggle visibility. At the end of that method, `((FrameworkElement)box).Unloaded` unhooks `store.Changed`.

None of these forms does anything. `box` is already a `Border`, so the alias adds nothing, and a `Border` is a `FrameworkElement`, so the upcast before `Unloaded` is noise. The `(Action)` casts were needed when a lambda had no type of its own. Now the call should resolve without them, either through a `BeginInvoke` overload that takes an `Action` or through the natural delegate type the language gives lambdas and method groups. I need to confirm that the project's language version and the WPF assemblies really let `BeginInvoke(() => ...)` and `BeginInvoke(ApplyLanguage)` compile to the same single-delegate dispatch. If the build picks an overload I don't expect, I keep the cast in that spot rather than guess.

For the culture lookup, I shorten the name to `CultureInfo`. That only works if `System.Globalization` is imported at the top of this file. I still need to look at the usings, and if the import is missing I add it rather than leave the qualified name. I considered leaving the qualification, since it is harmless. But it is the only place in these parts of the file written that way, and the goal is consistency.

I remove the `card` alias rather than the `box` name, because `box` is used throughout the method. It is used for title and description lookup and for the `Unloaded` hookup, so `show()` should set `box.Visibility` directly. The logic stays the same: the card is visible only when `upscaler` is `dlss`, `fsr4` or `fsr411`, and `show()` returns early otherwise. The unhooking comment still applies. Only the cast goes, and the handler still removes `changed` from `store.Changed` when the card unloads.

This is a no-behaviour-change cleanup, so the check is that the project builds cleanly and that runtime behaviour matches what it was. Switching the UI language should still rebuild the window through the dispatcher. Toggling a key that another item's `visible_when` depends on should still rebuild the section. Log output should still trim past its length limit and scroll to the end. The upscaler card should still hide and show as the upscaler choice changes, and should stop reacting once its section is rebuilt.